The port number boxes check typed input as if it were always added at the end of the text, ignoring the caret and any selection. Valid edits are refused and invalid ones slip through. The check should judge the text that would actually result from the edit.

Right now TextBox_NumbericPreviewTextInput builds its candidate as textBox.Text + e.Text and matches it against the 1–65535 pattern. That is only right when the caret sits at the end with nothing selected. Say the user selects all of "65535" and types "8". The candidate becomes "655358", so a valid replacement is refused. Inserting a digit mid-string is judged on the wrong string too, so an out-of-range or leading-zero result can get through. My fix is to build the candidate the way the TextBox will. I remove SelectionLength characters at SelectionStart, then insert e.Text at SelectionStart. With no selection this is a plain insert at the caret, and with the caret at the end it gives the same result as before.

The same append pattern appears in several other port handlers, including the paste CanExecute handlers. Those get the same replacement and comment updates so every port box behaves alike. In the handlers that first cut the text at the first non-digit, the selection may need a look after Text is reassigned. Tests should cover select-all replacement, mid-string insertion, a leading zero typed at position 0, and appending at the end still rejecting "65536".